The server memory page has no time-series charts of its own. It cannot show how the instance's memory compares with the rest of the machine and with what the OS still has free. It also lacks the buffer pool split between database, stolen and free pages, the instance's total, target and max memory, the plan cache size, workspace memory, free list stalls, page life expectancy against its average, memory grants outstanding and pending, and hard faults. These are what someone needs to judge memory pressure on the server. The page should show each of them over the sampled period.

Today the model turns samples into chart points through a table of named counters. Each counter is a name paired with a selector on a sample. `Fill` then copies the samples for a name into an `ObservableCollection<IgSeriesDataPoint>`. The table already covers the buffer ratio, plan ratio, buffer page lookups, lazy writes, read-ahead, physical reads and writes, and the TempDb log sizes. The existing `SetMemorySeries(showComm)` builds series for a different view that carries community overlays. Nothing produces the points the server memory page's own charts need.

Most of the new charts are single lines, so I add counters to the table and give each its own points collection: instance total, target and max in MB, plan cache MB, workspace max and granted, free list stalls, PLE, grants outstanding and pending, and hard faults (`MemoryPagesSec`). KB values divide by `1024d` so the results stay fractional. Plan cache comes as pages, so it is multiplied by 8 and then divided by 1024 to give MB. The buffer ratio, plan ratio and buffer activity lines already have collections, so the new method refills those and adds no duplicates.

Two charts stack three layers. Memory use stacks instance, other and OS available, and buffer pages stacks database, stolen and free. A stacked chart needs each point to carry all its layers together, so I add a small `StackedSeriesDataPoint` with X and Y1 to Y3, bottom first. I fill it from three `Samples` calls. I prefer one combined point to three separate line series because the chart stacks per point, and three separate series would need to be aligned in the view. "Other" memory is not a counter of its own. I derive it as physical memory in use minus the instance total, clamped at 0, so a sampling mismatch never produces a negative layer.

The stacked fill pairs samples by index and assumes the three counters were sampled together. To guard against lists of different lengths, it stops at the shortest of the three. The PLE average is a flat line at the mean over every PLE sample time. With no samples the average defaults to 0, but no points are produced anyway because the line follows the sample times. `SetServerMemorySeries` clears and refills every collection, so calling it on each refresh is safe and does not pile up points.

The view's code-behind has to change alongside this. On its dispatcher refresh it calls `SetServerMemorySeries` on the server model and then binds each chart series to these collections, plus the view models' running averages. It also needs `System.Linq` and the Infragistics chart namespace. The XAML series names it refers to, such as `SeriesMemUse` and `SeriesBufferPages`, probably need to be added to the page, and I still need to check that. The buffer stacked chart reads `BufferDatabaseMb`, `BufferStolenMb` and `BufferFreeMb`. I must confirm those counter names already exist in the table, because `Samples` would probably return nothing for an unknown name.

A test should check the following:
- A stacked series has exactly as many points as the shortest of its three sample lists.
- Each point's Y1 to Y3 match the bottom, middle and top counters at that index.
- `OtherMemoryMb` is 0 when the instance total exceeds physical memory in use.
- Every `PleAvgPoints` value equals the mean of the PLE samples, one per sample time.
- Calling the method twice leaves the collections the same size instead of doubled.